In the mobile action dialog, the Android button's main label shows the iOS button text, so players see the iOS wording on both buttons. The Android button should show its own localized Android label, so the two store links can be told apart.

In the dialog setup, `setup_button` is called for `go_ios_btn` and `go_android_btn`, and both calls pass `LanguageManager.get_key("mobile_action_dialog_ios_btn_text")` for the "text" label. This is a copy-paste slip. The secondary labels already use platform-specific keys: `update_button_text` sets "text2" from `mobile_action_dialog_ios_btn_text2` and `mobile_action_dialog_android_btn_text2`. The fix is to pass `mobile_action_dialog_android_btn_text` for the Android button. That follows the existing naming pattern, so no other structural change is needed.

I still need to check that the key `mobile_action_dialog_android_btn_text` exists in every language table. If a language lacks it, `get_key` could return an empty or placeholder string, and adding the entry is a localization-data change rather than a code change. A test should open the dialog and assert that the Android button's "text" label equals the Android key's value and differs from the iOS label.